When a scene has no object named FPS, CGameApp startup fails as soon as it reaches the frame-counter setup, so nothing after that point runs. Such a scene should simply have no frame counter and still start normally, including its console commands and ads.

Right now CGameApp looks up "FPS" with GameObject.Find and then immediately calls GetComponent<GUIText>, sets pixelOffset, and adds a HUDFPS with updateInterval 2. The only null check on m_FPS comes after all that and only guards SetActive(false). If Find returns null, the first GetComponent call dereferences null and the rest of Start never runs. The existing comment already admits the ordering is wrong. I considered creating a placeholder FPS object when none exists, but that adds a counter the scene never asked for. So I'll move all the FPS setup inside the existing null check. A missing object then just means no counter. I'm not guarding a missing GUIText component, since that case isn't what this change is about.

A test should start the game with the FPS object gone. Find skips inactive objects, so deactivating "FPS" is probably enough to make the lookup return null on the next start. The test should then assert that both "CGMCommand.Init end" and "CGameApp.Start end" appear in the output, and that the opening still reaches UIStart after a click.